In the roof drawing (UserDachZeichnung), placement code needs one consistent way to ask whether a rectangle touches the blocked area of the roof. This must also work when no blocked area is defined at all. Without it, each caller repeats its own checks, and a missing region risks errors or inconsistent results.

Today the roof drawing class has no shared check against the blocked region. Any code that wants to know whether a rectangle such as a module position overlaps it has to call IsVisible on a System.Drawing.Region itself, and it has to remember that the region may be Nothing. I'll add a small private Shared helper that takes a RectangleF and the Region. It returns False when the region is Nothing and otherwise returns Region.IsVisible(rectangle). The short-circuit AndAlso keeps IsVisible from being called on a null region. It needs no instance state, so Shared fits.

The rectangle must be in the same units as the region. The helper doesn't convert anything, so callers are responsible for that, and the doc comment says so. IsVisible is true for any overlap, not only full containment, which matches "touches part of the area".

Call sites that check the region inline probably still need a look so they switch to this helper. A test should pin down three cases: Nothing gives False, a partial overlap gives True, and a disjoint rectangle gives False.